On the stock entry (Stok Giriş İşlemleri) form, keyboard entry is awkward. Pressing Enter in the header boxes (type, date, slip no, document no, description, warehouse) does not move on to the next box, so users have to reach for the mouse or Tab. F3 in the slip number box does not open the lookup that its button opens. Enter in the process-number filter does not run the listing. The line total only recalculates when the quantity/price box loses focus, so it is stale while typing. The form should be usable from the keyboard and keep the totals current.

Right now TextBox10 recalculates its row through Satir_Hesapla only on LostFocus. Until the user leaves the box, the figure shown lags behind what was typed. Since Satir_Hesapla is already the single entry point, the simplest fix is to let the existing handler also handle TextBox10.TextChanged. I don't need to duplicate it. Satir_Hesapla will then run on every keystroke, so I should check that it copes with partial input such as an empty box or a trailing separator. The KeyPress filter via filtre_s already limits the characters.

For Enter navigation I'll write one KeyPress handler shared by ComboBox1, ComboBox2, TextBox7, TextBox8, TextBox9 and TextBox12. It sets e.Handled so there is no beep or newline, then picks the next control by comparing the sender. The order is ComboBox1 to TextBox1, ComboBox2 to TextBox5, TextBox7 to TextBox8, TextBox8 to TextBox9, TextBox9 to TextBox12, and anything else (TextBox12) to TextBox6. That ordering reflects the tab flow I intend, and it needs a look against the actual layout. A shared handler keeps the mapping in one place, rather than six near-identical subs like the ones other forms use. F3 on TextBox7 goes in KeyDown and calls Button10_Click, following the F3 pattern used elsewhere. Enter in TextBox4 calls Button2_Click to run the listing.

A test should pin down four things. Enter in each header box moves focus to the expected next box and inserts nothing. F3 in TextBox7 opens the same lookup as Button10. Enter in TextBox4 fills the list. Typing in TextBox10 updates the row total immediately, and clearing the box raises no error.